The free-coin countdowns in the Counter script run too fast after they have been restarted. Each time the 30-minute or 5-minute free coin is claimed, or the timer is resumed on load, the stored remaining time starts dropping by more than one per step, so coins become available early. Restarting either countdown should leave exactly one countdown running for it, so the remaining time in FREECOIN_ENABLE_TIME and FREECOIN_ENABLE_TIME_2 falls at a steady rate however many times it has been reset. Players should wait the full intended time.

Every place in Counter that restarts a countdown follows the same pattern: StopCoroutine(Coin_WaitDelay()) and then StartCoroutine(Coin_WaitDelay()), and the same for FREE_Coin_WaitDelay_5Min. This happens in the startup branch when a stored time above zero is found, in FreeCoin_Disable, FreeCoin_Wait_Enable, FreeCoin_Disable_5_Min and FreeCoin_Wait_Enable_5min. The coroutine itself, in its else branch, decrements the stored PlayerPrefs value by one and starts a fresh copy of itself with StartCoroutine(Coin_WaitDelay()).

The stop call does nothing. Calling Coin_WaitDelay() builds a brand-new enumerator, and StopCoroutine with an enumerator only stops a coroutine that was started with that same object. The one already running is a different instance, so it keeps going. Each restart therefore adds another self-perpetuating chain, and every chain subtracts one from the same key. After a few claims the timer counts down at several times its intended rate.

Two fixes come to mind. One is to keep a Coroutine handle per timer and stop that handle. The catch is that the coroutine restarts itself, so the handle would go stale after the first cycle unless each self-restart also updates the field. Starting and stopping by method name avoids that bookkeeping. StopCoroutine("Coin_WaitDelay") stops every coroutine on this component started under that name, including the copy the coroutine launched for itself. The rule is that string stops only match string starts, so every start has to switch to the name form. That includes the self-restart inside Coin_WaitDelay and FREE_Coin_WaitDelay_5Min. If I miss one, a chain escapes the stop again. Neither coroutine takes arguments, so the name form fits. Name strings are not checked by the compiler, so I have to spell them exactly.

Stopping by name ends all instances of that name on this MonoBehaviour. That is exactly what I want, and the two timers use different names, so they don't interfere with each other. RCC_CameraOrbit's DelayAutoRotate is also started with a fresh enumerator and stopped the same way, so it probably has the same defect. It gets the same name-based start and stop in this change. Where OnEnable and Start both launch a loop, a stop before the start keeps it to one loop. The remaining scripts still need a look for the same pattern.

A test should call FreeCoin_Disable several times in a row and then confirm that FREECOIN_ENABLE_TIME decreases by exactly one per coroutine step, not by the number of calls. The same check applies to FreeCoin_Disable_5_Min and FREECOIN_ENABLE_TIME_2. A second case should cover the startup path while a countdown is already running, to make sure resuming doesn't double it.